PlaySound accepts a fade-in, but a newly created sound emitter starts at full volume anyway, so sounds pop in abruptly. Sounds requested with a fade-in should start silent and ramp up. Every new emitter should also get the same consistent 2D/3D, distance and stop settings before its event loads.

Right now PlaySound creates the emitter and hooks Emitter_Disposed so the field clears. Then it goes straight to resolving the event file. Nothing sets the emitter's starting level from fadein. The event's "global_volume" reaches SoundEmitter_SetVolume unscaled, so the first audible frame is full level regardless of the fade. The emitter is gaining a VolumeModifier that scales global_volume, and Play(fade) raises a sub-1 modifier to 1 by calling SetVolume over the fade. So here I only set VolumeModifier to 0 when fadein exceeds Math.Epsilon, and to 1 otherwise. I set it before the event loads so the first global_volume is already scaled. Setting it explicitly in both branches avoids relying on the property default.

The same spot is where I apply the fixed per-emitter defaults: Adaptation2D3DLevel 0, Adaptation2D3DDistance 350, MaxDistanceMultiplier 1, StopType TIERS_2D3D_STOP. That way every emitter is configured identically before loading.

A test should cover two things. With fadein above epsilon, the emitter's modifier is 0 before Play and 1 after it. With fadein at or below epsilon, the modifier is 1 from the start. It should also check the four fixed settings on a new emitter.